The contracts validator stopped compiling: the contract-kind enum no longer has `Link`, because that kind is now called `Connect`. The strictly-increasing check also accepts only doubles, so integer tables such as year or level thresholds cannot use it. Both should be fixed so data validation builds and covers these tables.

The contracts check flags a connecting contract that has no maxMinutes with the message "un collegamento richiede maxMinutes". It tests `ContractKind.Link`, and that member now appears as `Connect`. The fix is a rename of that one comparison. The message text and the null check on `MaxMinutes` stay as they are. A test should feed in a Connect contract whose MaxMinutes is null and expect exactly that one error for contracts.json.

`Increasing` walks an `IEnumerable<double>` and tracks a nullable previous value. Any caller holding ints or decimals has to convert first. Widening everything to double would lose precision for long or decimal values. So I'm making the method generic over `T : struct, INumber<T>`. The `struct` constraint lets `T? previous = null` keep working as a nullable value type. The comparison and the `strictFromSecond` logic should behave the same way for every T. Existing double call sites still infer T. Tests should cover strict violations, equal values at the first step when strictFromSecond is set, and empty or single-element sequences, which pass.